In the search window, the text typed into a condition is placed straight into the query as SQL. An entry like "2000 OR 1=1" for the year matches every CD, an equality test on a text field fails, and "all fields" ignores comparisons. Typed input should always be treated as a plain value.

Today the search builds the WHERE text by looping over the tab pages in order and appending each page's getSQLWhereClause. It then hands the finished string to Options.CddbExecSQL. The page pastes tb2 and tb3 unquoted into BETWEEN, =, < and >. Only the LIKE pattern gets its quotes doubled. So a number field takes whatever SQL is typed, and a word compared with "=" is read as an identifier. Per-type quoting and escaping inside the page would be fragile. I would rather have the pages emit "?" placeholders and pass the values separately.

In this caller that means creating one ArrayList before the loop and passing it to every page. The values then pile up in the same order as the placeholders they fill, because the pages' text is joined in loop order. I pass the list as an array to the new params argument of CddbExecSQL. Other callers keep compiling unchanged, and an empty list is fine. Whether Recordset.Open binds the values as expected still needs a look. A test should pin three cases. "2000 OR 1=1" on the year should find nothing. "Band" with "=" over all fields should return the three matching rows. "2000" compared on all fields should return nothing.